The HUD's condition grid shows which timed effects are on the player, but not how long each one has left. Each condition slot should count its remaining seconds down, using timings the server sends, so players can tell when a buff like Speedy is about to run out.

Today the client reads Name and Guild as string stats. The Effects stat shares its code with MSRegenRateBonus, so it probably arrives as an int and carries no timing. The Player stat handler has no case for it. Once the server sends "effect:remainingMs:totalMs" entries, comma separated, StatData has to treat Effects as a string stat. The Player case then clears its timings and parses each well-formed part, recording it against Stage.GameTime so the grid can count down locally rather than wait for each server update. Parsing uses the invariant culture, and malformed or unknown entries are skipped instead of throwing.

The HUD test in HudTests already triggers the Iron Helm, which grants Speedy for 4s, and its aura Berserk. It should wait for the slot text and find exactly two countdown labels. Each value should lie strictly below the 4s start and above zero, which proves the time is ticking and not just showing the total.